The popup for changing a player's tournament game results cannot be built correctly from prefab data today. It lacks a pairing list whose rows let results be changed and a category button. The result-choice highlights on each row also start out visible. The popup should show one such pairing list and one category button, with every result highlight hidden until a result is picked.

The table registers per-prefab facts through Fact<T>(name, PrefabFact), giving element counts, nesting, values, carried component types and hidden flags. Running tournaments already have an entry for TournamentResultPopup's prizeButtonList, and the pairing announcement has entries for its panels and lists. ChangeTournamentGameResultsPopup has none. So its tournamentGamesList and categoryButtonList get no elements, and its rows never get the result-changing flavour of PairingLink. I describe the nesting directly: tournamentGamesList holds one element. That element has one teamPairingList under normalScrollContent. Its changeResultPairingLink value is true, and pairingLinkSample carries PairingLinkForGameResultUpdate.

The six result marks (whiteWin, draw, blackWin, blackForfeit, bothForfeit, whiteForfeit) each have a "SelectedBG" object that must start hidden. These belong to the row component, not the popup, so I key them on the PairingLinkForGameResultUpdate type directly in Resources.Facts instead of going through Fact<T>. I should check that the component really uses those exact child names. A test should build the popup and assert one games list, one pairing list under normalScrollContent, a sample carrying the update component, one category button, and all six backgrounds inactive.